The end-of-range parameter for sensor 05's BSB damped range shows the wrong label. Its label points at the generic document range text ("DOC.Range.End_of_Range") where it should use the BSB-specific one. Users see a mismatched label for this BSB measurement value. It should display the BSB end-of-range label.

The decoration attributes for meas_sac05_sac_bsb_damped_range_end_of_range include a ConstantLabelAttribute. It reads from the "DeviceModelResources" resource set and carries a GUID plus two label keys. Both keys are currently "DOC.Range.End_of_Range". The parameter name says it belongs to the BSB damped range, so the DOC key looks like a copy-paste slip from a sibling parameter. The fix is to change both key arguments to "BSB.Range.End_of_Range". The resource set, the parameter identifier and the GUID stay as they are, because the GUID ties the label to the parameter and changing it could break lookups.

I still need to confirm that "BSB.Range.End_of_Range" exists in DeviceModelResources. Otherwise the label lookup will probably fall back or show nothing. The other sensors' BSB end-of-range parameters probably deserve a look for the same slip. A test should check that this parameter's label attribute resolves to the BSB key for both key arguments.